On a dedicated server the plugin starts its parts but never sets up the console commands, because no terminal is created there. The quest, notice-board and treasure commands are therefore missing headless. Notice-board networking also gets no per-frame tick or reset when the world changes, and other mods using QuestingQuestAPI are never told when quest state changes, for example when a quest is accepted.

Today Awake binds settings, patches everything and sets the player pack, and Update resets QuestServer, QuestWindows and QuestSources when ZNet.instance changes. It then ticks QuestServer and, unless Headless, the windows. Command registration probably rides on terminal setup, which a dedicated server never does. So on Headless I call QuestCommands.RegisterNow, NoticeBoardNet.RegisterNow and TreasureCommands.RegisterNow directly from Awake. I only do this on Headless so that clients don't register twice; the normal path still needs a look to make sure RegisterNow can't double up there.

NoticeBoardNet needs a Reset next to the other resets on world change, and a ServerTick before the Headless return so servers send board marks. ClientTick goes after that return. QuestingQuestAPI gets WorldEnded on world change and a client-side Tick, so it can notice state changes and raise Changed. A test should subscribe to Changed, accept a quest, run a few quest_check passes and assert that the listener fired. Another test should check that a host-built notice board gets bound as a giver and appears in the hammer table.